The test for the long-running batch transition checks that the job reports what it is working on and stops when cancelled. It relies on the batch happening to run long enough, so the check can pass or fail depending on timing. The test should control how long the job runs by holding rows the job must write. It should also cover two cases: that progress is reported at most once a second, and that a job blocked on a row still responds to cancellation.

Today the test starts Ragtime.RefObject.BatchTransition over refs.Skip(3) with the "Create" transition. It then polls Ragtime.Jobs.Manager.GetJobInfo until the message starts with "Task " and the result is still null, calls Cancel, and waits for the job. Nothing keeps the job busy, so on a fast machine the batch may finish before the poll sees it running or before the cancel arrives. The test also says nothing about how often progress gets reported. I can make the timing deterministic by opening separate Npgsql connections, each in its own transaction, that run "select … for update" on one Ragtime_Assignment row. The job then blocks when it reaches that row.

I hold two rows, refs[10] and refs[20]. I sleep 1100 ms and release the first, so the job has run for over a second and must have passed the throttle window before it moves on. The second stays locked through the polling and the Cancel call, and I close it only after cancelling, so the job is certainly still running when cancellation is requested. The local helper Hold opens the connection and returns it, which keeps the transaction and its lock alive. Wrapping both in using means the locks are freed even if an assertion fails. The connection string has to match the database the fixture uses, so it takes ProgramFixture.Database with the ragtime credentials.